When a level story plays in the lobby, its first line (Sora congratulating the player on reaching level thirty) never stays on screen; the dialog is already on Kaede's second line. The story should open on its first line, typed out, and wait for a tap.

Today the level-story test opens the lobby and checks the Dialog right away. It finds "接下來的路會更難走。" spoken by Kaede. That means the first line, Sora's "Tester，你已經到達三十級了！", has already gone by before the player could read it. Something probably advances past the first line on its own once it finishes typing, or the opening input counts as a tap. I need to trace where the story driver moves to the next line. I would rather fix that step than work around it in the lobby. The other dialog flows share the same advance logic and should behave the same way.

The test should pin down the intended sequence. On opening, the Dialog shows Sora's name and the level-thirty line, and Dialog/Next_Button is present, which shows it is waiting for input. One tap on Touch_Obj, followed by a wait, moves it to Kaede's line. The rest of the story and the reward claim on skip stay as they are. The existing taps after Kaede's line remain valid because only one step has been added in front of them.